In the tab-style converter, the local variables that hold the projects tab values are named as if they held items sections or an item-or-hierarchy selection. A comment has to explain the mismatch. The names should say what the variables actually hold, so the code reads correctly without that comment.

The converter looks up ActiveTabButtonStyle from the application resources, and probably an inactive style as well. It casts both value and parameter to ProjectsTypeTab. If the two differ it returns the inactive style, and otherwise the active one. The variables are called targetItemsSection and itemOrHierarchySelected, which look like names carried over from another tab converter. There is a comment saying "Despite the names, these hold projects tabs." That comment is a workaround for bad naming, not documentation.

I'm renaming them to targetProjectsSection and projectsSectionSelected and dropping the comment, because the names now say what the comment said. This is a purely local rename. The casts, the inequality comparison and the returned styles stay exactly as they are, so behaviour doesn't change and no callers or XAML bindings are affected. No new test is needed beyond whatever already checks that a matching tab gets the active style and a different tab gets the inactive one.